ObjectiveScanner uses a non-generic queue of objective markers, so every Peek and Dequeue result has to be cast back to ObjectiveMarker. That is noisy and not type-checked at compile time. The queue should be strongly typed so the casts go away.

Right now the scanner peeks at the front of _objectiveQueue to find a per-marker scanTime override, which it uses when nonzero and otherwise falls back to the component's scanTime. Once Time.time minus _scanStart exceeds that time, it dequeues the marker and passes it to ProcessMarker. Both reads need explicit (ObjectiveMarker) casts. That points to an untyped collection, probably System.Collections.Queue, where anything could be enqueued and a wrong type would only fail at runtime as an InvalidCastException.

I want to declare the field as Queue<ObjectiveMarker>, which lets me drop both casts without changing behaviour. The Count check, the scanTime override and the timing comparison all stay exactly as they are. Other parts of the class probably also touch the queue: the field declaration, its initialisation, the Enqueue calls and any foreach over it. Each of those needs a look, and the file needs a using for System.Collections.Generic. A test should confirm that markers are still processed in FIFO order and that a nonzero marker.scanTime still overrides the default.